The headless job suite exercises only part of the game, so most systems can break without any test noticing. Boss fights, player damage and respawn, camera lanes and boss zones, doors, the song-end congratulation, checkpoints, the level exit, procedural level generation, the volume controls and loading a custom song from disk have no coverage. I want end-to-end tests for each of these that play the game through the simulated engine and check the outcomes a player would see. A regression in any of these flows should fail a test rather than turn up later in play.

The suite already has a pattern for this. Play.Start builds a level, with an optional extra builder for additional objects. Level.Box and Level.Object place colliders and markers on named layers. Engine.Step and Engine.Run advance simulated time. Level.ClickTrack produces a song with a known BPM and length. The earlier tests stop after the basics, so I will use the same tools for the remaining systems. I will write each test as one scenario that builds only what it needs and checks behaviour through public state: lives, scores, positions, UI text and PlayerPrefs.

For the boss, I assemble the full component stack on one object: Mob, Boss, BossMovement, BossHealth, BossHealthBar and the two audio-sync behaviours. Then I check several things. BossManager registers the boss and finds the battle camera marker. Over 300 steps the boss patrols almost exactly between moveLimitLeft and moveLimitRight. On a beat it fires a pooled bullet from its own position toward the player, and the camera shakes. Player bullets take away lives, show "Hurt" on a life marker, and drive the bar scale and percentage text. Killing it turns the mob "Happy" and spawns a level exit where it stood. The waits of a little over a second between shots are there because of hit invulnerability, which I also rely on in the player damage test. That test covers three more things. Each hit that costs a life raises ScoreManager.score, which apparently counts hits taken. An InstantDeath pit drains the remaining lives. The respawned player has three lives again and Time.timeScale is back to 1.

Timing-sensitive tests need care. The camera test checks that a CameraLane with lane 2 moves camHeight and the left bound to -12. It also checks that the boss zone layers move the camera to the BossBattleCameraPosition marker, and that after leaving the zone the camera reaches the lane within its three-second transition. For doors, the behaviour is easy to misread. A bullet entering the close trigger must not close them, but the player must. A move appears to restart each frame until one finishes, so I give about two seconds rather than timeToOpen. The guarded door opens when its guardian dies. The song door opens only once the two-beat-per-second click track has run out.

Several edge cases need pinning down. The congratulation text must appear once and must not be rewritten when the song plays again with a non-zero score. Reaching a checkpoint saves CheckpointX, and reloading the scene spawns the player there. The level exit needs vertical input. It must disable the character controller, fade the black screen in, load "Level Select", write the unlock and ammo prefs, and stop the music.

Level generation is random, so I test invariants rather than exact layouts. The generated rooms share one start height, sit at x 0, 10, 20 and 30, run start room, two middle rooms, end room, and the player ends up at that height. For BspTree, a depth-3 split gives eight leaves whose containers tile the 100×60 area, and each room sits inside its container.

Audio controls should show that PlayMusic switches tracks and that the slider values reach the mixer parameters. For the custom song I write a real 140 BPM WAV with NAudio and drive the file picker through Console.In. An empty line must leave track 0 playing and slot 2 empty. A valid path must load a ten-second clip into slot 2, hand it to AudioLoudnessTester, and set beatSeconds from the detected tempo. I restore Console.In in a finally block so other tests keep the real input. Some of this probably needs engine support that still needs a look: TMP_Text, AudioMixer.GetFloat, SceneManager.AddBuilder, Engine.FindActive, and Console input for the file dialog.